When ZenderIP, OntvangerEntiteit or SMS is unset, the request's XML serialization writes a stray closing tag. The result is not well-formed XML, and receivers cannot parse it. Unset fields should serialize as empty elements so the message stays valid. The project should also stop depending on the Cydetec.Data namespace.

The property that builds the inner XML checks each of _ZenderIP, _OntvangerEntiteit and _SMS for null. When one is set, it writes the wrapped value. When it is null, it appends a lone end tag such as "</SMS>" with no opening tag. Any XML parser rejects that. The fix is to write the self-closing form, like "<SMS/>", so the element is still present but empty. Leaving the element out would be another option, but the other request and response classes follow the same pattern, so consumers probably expect every element to exist. The same bad closing tags turn up in the sibling classes, covering fields like Email, CommunicatieStatus and ObjectId. Those need the same correction.

The using for Cydetec.Data is unused here, and removing it is part of dropping that dependency. I still need to confirm nothing else in the file resolves through it. A test should serialize an object with each of these fields null and check that the output loads as valid XML containing an empty element.